Local variables and parameters that hold lists across the fate, destiny and equipment code carry a "lanrerel" prefix, for example lanrerel_Fate, iLanrerel_Equip and iOut_lanrerel_Equip_TheSameGroup. The prefix is unclear and tells a reader nothing about the value. Anyone reading or reviewing this code first has to work out that these are plain lists. These names should be renamed consistently, in every file where they appear, to a prefix that plainly says "list". Runtime behaviour must not change.

In RoleMainInGrowth, the lazy builder of m_ary_FateEquipState collects every RoleDestiny from GetRole().GetAllRoleDestiny(). For each one that passes IsFateType_Equip it wraps the fate in a FateEquipState, and it copies the result into a fixed array. The red-dot check further down declares a lanrerel_OwnedFateEquip out list. It fills that list through IsOwnedFateEquip, then passes it to IsEquippedbyMasterRole. Both places use the unclear "lanrerel" prefix for what are ordinary List<T> values.

The fix is a pure rename to a "list_" prefix, which keeps the existing underscore-and-suffix style (list_Fate, list_EqState, list_OwnedFateEquip) and only swaps the confusing word. I want the same scheme everywhere, so the rename covers ElementGO_Fate and Role_NewDestinyModule. Role_NewDestinyModule also has a parameter and its XML doc tag, which become iList_Equip and "List equip." It also covers the out parameters of FateEquipState.IsOwnedFateEquip, and the EquipModule locals. Another file in IsEquippedbyMasterRole already uses "lzt". I leave that alone rather than widen the scope.

The names of locals and out parameters in C# are not part of a method's signature. Named-argument callers would break on a renamed parameter, so I still need to search for any "iLanrerel_Equip:" or "iOut_lanrerel_...:" call sites. A project-wide search for "lanrerel" should come back empty afterwards. Nothing should need a new test. The existing behaviour to protect is that the red dot shows only for an inactive equip fate that is owned, not worn by the master role, and worn by an assist role. Compiling the project and running the current tests should be enough.